This file no longer compiles against the current model and preference libraries. The preference-type enum member it compares against has been renamed, and the unqualified name ColorFinish is ambiguous. The file should build again with its behaviour unchanged, so the project compiles as a whole.

When there are no faceplate groups, the code looks up the preference type for the first device's control station device type. It then stores the selected station's ColorInfo as the user preference, but only when that type is not the unknown value. The comparison uses PreferenceInfoType.UNKNOWN, which the enum now spells Unknown, so the build fails. I'll change the spelling and keep the check as it is. Types that map to unknown must still store nothing.

For ColorFinish, I'll add a using alias that points at Belridor.Gulliver.InfoObjects.ModelInfo.ColorFinish. That is the same approach the sibling design files in this namespace are taking, and it's smaller than rewriting every use with a full qualifier. Other files in the project need the same kind of cleanup, such as stale usings and renamed keys, so I'll go through them too. A test should confirm that a device type mapping to Unknown still writes no preference, and that any other type writes the station's ColorInfo.